Creating a stock issue writes several groups of rows: the next document number, the stock issue master and details, a V2 fulfillment record, and the V2 master and details. Today these do not succeed or fail as one unit. If anything after the first group fails, the stock issue and its consumed document number stay saved, and the fulfillment row can be left orphaned. The whole set should be saved together or not at all, before posting runs.

Right now the method saves `MasterRecord` and each `AcStockIssueD` inside `dbTransaction` and commits straight away, which also commits the next number update. It then saves `AcQuavilorOMSV2Fulfillment` with no transaction around it. Only after that does it open a fresh transaction for `MasterRecord2` and its details. Each stage stands alone. If the fulfillment save or the V2 saves fail, the committed stock issue and the used document number remain, and `DoDocumentPosting` is never reached, so the data ends up half written and unposted.

I want one transaction to cover all of it. I'll drop the early `Commit()` and the second `OpenTransaction()`, so the fulfillment row and the V2 rows join the transaction that is already open. The commit that closes the V2 block then becomes the single commit point. I could keep two transactions and add compensating deletes when the second one fails, but that is more code, it still leaves a window where a failure strands rows, and it cannot give back a document number that has already been committed. The fulfillment row has to stay ahead of the V2 master, because the master carries its ID, and that ordering works fine inside one transaction.

Some things still need a look. The first catch block now runs while the transaction is still open, so it has to roll back and stop rather than fall through to the V2 section. The V2 catch's rollback will now undo everything, which is what I want. `DoDocumentPosting` still runs after the commit and finds the document by its number, so it should see committed data. A test should force a failure in a V2 detail save and check that no stock issue master or details, no fulfillment row and no next number update persist, and that posting is not called. The happy path should still post.